The JPK processing code works, but it is hard to read and easy to misread. Many local names say nothing about what they hold or say the wrong thing. The two scratch files for sale and purchase rows are called zipFile and zipWierszeFile. A namespace prefix is called startTag. Encodings are named unicode and iso. One key array name is misspelled (kSprzadaz). The code also carries leftovers: an unused count of zip entries, unused locals, and a redundant ternary. I want names that match their content and the dead code gone. Behaviour and output must stay exactly the same.

This is a readability pass, and I want no change in behaviour at all. jpkRead creates two temp files and passes their writers to validateXML. According to validateXML's own description, sale rows go to the first writer and purchase rows to the second. Those writers are fout and foutWiersze, and their files are zipFile and zipWierszeFile, so nothing in the names tells a reader which file holds which rows. Worse, zipFile differs only in case from zipfile, the local that names the merged output. I'll call the pair sprzedazFile and zakupFile with writers foutSprzedaz and foutZakup, and rename zipfile to mergedFile. The validateXML signature and its two copyRows calls take the same names, and its summary is updated to match.

The merge block reads the namespace prefix of the root element, for example "tns:" or an empty string, and puts it in front of every element name it writes. Calling that startTag suggests a whole tag, so I'm renaming it to prefix. validateXML already uses that word for the same idea. isSettingsNeeded is true exactly when the system code is one of the three JPK_VAT variants, so isJpkVat states the condition directly. In the upload part, initUpl is the per-document template and initUplo is the outer initUpload document. They become initUploadDocumentTemplate and initUpload, and fileom becomes fileOut. kSprzadaz is a misspelling of kSprzedaz, and it appears in the declaration, both switch cases and the Contains check.

In convertToUTF8 the locals claim "unicode" and "iso", but they actually hold code page 1250 and UTF-8, so I'm naming them after what they are. isWindows1250 reads like a predicate, yet it rewrites the file as UTF-8, so convertFromWindows1250 fits better. The caller in validateXML has to change with it. Any other caller of the old name in the project still needs a check, or the build breaks. While in convertToUTF8 I notice that it assigns its result back to its parameter. I'm not touching that here, since this work is rename-only, but it deserves a separate look.

The dead code comes out. liczba_plikow_w_zip counts the non-directory entries of zip1 and is never read. Enumerating a ZipFile should have no side effect that later code relies on, so dropping the loop should be harmless. The FileInfo built inside the validation loop is never used. The inner block later declares its own fileIn in a separate scope, so removing the loop one causes no clash. The ZipEntry returned by AddFile is unused. String.Format with no arguments only returns the same literal. The ternary on _test becomes the plain comparison. The stray "ctrol" comment goes too.

I'm deliberately not restructuring the code, for example by extracting the prefix parsing or the control-row writing into helpers, even though the repeated string building invites it. Mixing renames with a restructure would make it much harder to confirm that the output is byte-for-byte the same. I'm also not touching the leftover empty temp file from GetTempFileName, which the comments already note.

To verify, a test should run the merge with two or more JPK_VAT inputs and compare the merged file with the one produced before. It should cover a prefixed root like "<tns:JPK" and an unprefixed "<JPK" to pin down the prefix handling, plus the SprzedazCtrl and ZakupCtrl totals with the comma-to-point replacement. For JPK_VAT (2) it should check that sumaSprzedazy still totals the same K_ keys. The generated initUpload should keep the same EncryptionKey and Documents content for a single part.